The sample console program can only run against the built-in JSON game data, because its configuration is fixed in memory. There is no way to point it at a real database without editing the code. Its race plan demo also encodes two hard-coded race ids, and it prints the decoded plan as bare "race N" numbers. Those ids may not match any race in whatever data is loaded. The sample should let the data source be overridden from the environment. It should build its race plan from the races it actually loads and show their names, so it works as a real end-to-end check against any dataset.

Today the program builds its configuration from an in-memory collection that sets GameData:Source to Json and Api:BaseUrl, and nothing else. AddUmaData therefore always picks the JSON store. Running the sample against Postgres would mean editing the source. The race plan part calls RacePlanCodec.Encode with literal pairs (5, 10) and (7, 35). On decode it prints "race {RaceId}". Those ids come from nowhere in the loaded data. Against a different dataset they would be meaningless, and against a database they could point at races that don't exist.

The smallest fix for configuration is to chain AddEnvironmentVariables after the in-memory defaults. Later providers win, so the JSON default still applies when nothing is set. Someone can then supply a connection string or override GameData:Source through environment variables without any code change. I'd rather do this than add command-line parsing or a separate config file, because the data registration already reads standard configuration keys. I also update the header comment to say the database is an option.

For the race plan I fetch races with data.GetRacesAsync() and encode every race with turns 10 + 12 * i. That keeps the two-turn spacing idea but ties each id to a real row. When printing, I look each decoded RaceId back up with races.Single to show its name. That relies on every decoded selection matching exactly one loaded race. It should hold because the codec only returns what was encoded, but I need to confirm the codec keeps each selection rather than dropping it. The tests already show it drops out-of-range entries, and turn 73 is dropped while 72 is kept. So if the sample set has enough races to push 10 + 12 * i past the codec's turn limit, those later picks fall out of the plan. Single would still find every pick that survives. A test should round-trip the full sample race list through the codec and assert the selections come back intact.